The wind controller subscribes to and unsubscribes from its volume-change and puzzle-solved events by wrapping each handler in a fully qualified delegate type. This is noisy and hard to read. The listener code should be simplified to the plainer form with no change in behaviour: both handlers still register in Start and unregister in OnDestroy.

Right now Start and OnDestroy each build a new UnityEngine.Events.UnityAction<object[]> around UpdateVolume and StartWindAudio before handing it to EventManager. Since C# delegates compare equal when they share the same target and method, StopListening can already match what StartListening registered, so this is about clarity, not a fix. Passing the method groups directly lets the compiler do the same conversion, and the four calls become much easier to scan. I keep the event names, the handlers and the audioSettings lookup exactly as they are.

One thing to check is EventManager's overloads. If StartListening or StopListening accepts more than one delegate type, a bare method group could become ambiguous or bind to a different overload. Both handlers take object[], so it should still resolve to UnityAction<object[]>, but I want to confirm it compiles cleanly. A test should pin down that raising either event after Start calls the handler, and raising it after OnDestroy no longer does.